The function generator wrapper no longer builds. The shared enums it depends on have been renamed: waveform types, sequence finish behaviours, controller modes and physical quantities. The surrounding code, including the preview generation, has already moved to the new names. This file still refers to the old members, such as Waveform_Custom, FuncGen_GoToZero, Carefree and PhysicalQuantity_Voltage. The block-time calculation and the invalid-range check need to use the current enum members and keep their meaning. A block should still be flagged as out of range exactly when the finish behaviour and controller mode call for it.

The file computes a block time from the block frequency. For the custom waveform it takes the length of the custom curve instead. It then switches on BaseFunctionType, and for the periodic and custom waveforms it consults VerifyInvalidRangePrecondition. That helper sets three flags from SequenceFinishBehaviour. Per the comment, the GoToZero behaviour alone never yields an invalid range; any other behaviour yields one only when the controller mode does not match the generator's physical quantity. ControllerModeEqualsFunctionGeneratorPhysicalQuantity makes that match decision. A null mode is never a match, and Carefree broke out of its own case as a non-match.

Every reference here uses old enum member names that the shared types no longer have. In the neighbouring preview code, Waveform now has Sine, Rectangle, Triangle, UserDefined and Aap, and Pwm and Square are gone. So this file fails to compile against the current definitions. This is a rename, not a behaviour change, and the aim is to map each old member onto its current counterpart and leave the logic alone.

The waveform mapping is direct. Waveform_Custom becomes UserDefined, both in the curve-length branch and in the switch. Rectangular becomes Rectangle, Sinus becomes Sine, and Triangular becomes Triangle. The old Exponential case only contained a break. I drop it rather than look for an equivalent, because there is no exponential member to point at, and a case that does nothing adds nothing. For the physical quantity, the PhysicalQuantity_ prefix goes, leaving Voltage, Current and Power. ControllerMode becomes VoltageControlled, CurrentControlled and PowerControlled. Carefree has no counterpart, so its explicit case goes. The comment about null modes no longer mentions Carefree.

The finish behaviours need the most care, because the names change in meaning and not just in prefix. FuncGen_GoToZeroAndHold maps to HoldLevel, FuncGen_GoToZero to StandardInput, and FuncGen_Stop to VoltageOff. The local variable names sequenceBehaviourIsGoToZeroAndHold, sequenceBehaviourIsGoToZero and sequenceBehaviourStop stay as they are. I want the return expression that combines them to keep its exact truth table. If I swapped any pair here, the check would quietly flip without any compile error. So this mapping is the one to get right rather than rushing through it.

Edge cases to keep in mind start with a null controller mode: it must still count as not matching, which the null guard preserves. Any controller mode other than the three handled ones lands in the default branch, which rejects it. Its comment still speaks of four listed modes, and that wording probably deserves a look. The frequency-zero case still gives an infinite blockTime, as the comment describes, since that arithmetic is untouched. Other callers and tests that use the old names still need a sweep, because further files depend on the same enums.

A test should pin down the invalid-range outcome for each combination of finish behaviour and controller mode. That means StandardInput never flags. HoldLevel and VoltageOff flag only when the mode mismatches the physical quantity. A null mode always counts as a mismatch. Matching pairs such as VoltageControlled with Voltage do not flag. A second test should check that a UserDefined block takes its block time from the last curve point rather than from the frequency.